ApplyOffset keeps the negated offset in a local named `num`, which says nothing about what the value means. The same vague name turns up in several other places in the codebase. This method should use a descriptive name so the date arithmetic reads clearly, with its behaviour left exactly as it is.

ApplyOffset returns the date unchanged when period is 0. Otherwise it negates value into `num` and switches on period. Day, Month, Year and Quarter add `num` days, months, years or `num * 3` months, and Week adds `num * 7` days. The existing comment already says offsets move backwards, but the placeholder name `num` forces a reader to trace that it is the signed amount fed to every AddX call. I'll rename it to `amount`. That matches how it is used in every branch, and it is less misleading than "days" or "months", since its unit depends on period.

This is a pure rename. The negation, the multipliers, the period != 0 guard and the case of a period matching no case, which returns the date untouched, all stay as they are. The declaration and the uses in every branch have to change together so the method still compiles. No caller can observe the difference, so I don't need a new test. Existing coverage of ApplyOffset should still pass, in particular the two-month case from the comment (15 March to 15 January) and the Week and Quarter multipliers.